Duration strings that use the millisecond unit, such as "500ms" or "1h500ms", are not understood by ToTicks unless a minutes part comes first. They are either rejected or misread as minutes. Millisecond-only and hours-plus-milliseconds durations should convert to the correct tick count.

ToTicks matches the string against a sequence of optional unit groups and treats a match as whole only when its length equals the string length. For "500ms" the min group greedily takes "500m". The sec group then finds no digits before the leftover "s", and the msec group cannot start there either. The regex engine accepts this shorter match instead of backtracking to let msec take "500ms", so the length check fails. The same happens whenever milliseconds follow days, hours or nothing. It only works by luck when a minutes or seconds part comes before the milliseconds.

I could anchor the pattern with ^ and $ to force backtracking. But the code deliberately relies on the length comparison, and anchoring changes behaviour further than needed. A negative lookahead for "s" right after the minutes "m" is a local fix. The min group no longer claims the start of "ms", and every other part stays as it is. Tests should cover "500ms", "1h500ms", "1m500ms", "2m", "2m_3s" and a full "1d2h3m4s5ms", plus the empty string giving 0.